When the Unity video ad isn't ready at the start of play, the fallback Google interstitial can fire on every frame while the ad timer says it's time to show. That spams interstitials. It should show once per timer interval, the same as the Unity ad path.

In GUI_ingame, the fallback block runs when adtimer.timetoshow is true, Advertisement.isReady for "defaultVideoAndPictureZone" is false, and showedStartAd is false. It calls admob.ShowInterstitialAd(), but it never sets showedStartAd or clears the timer. So every frame that passes the condition shows another interstitial. The existing comment says this can happen throughout the first 2 s. The Unity video path resets adtimer, so I'll have the fallback do the same: set showedStartAd, clear adtimer.timetoshow, and zero adtimer.timer. Then both paths share the same one-per-interval rule and the next interval can show an ad again. The comment needs updating to match.

I'm leaving the missing null check on admob alone, and the comment still notes it. A test should drive frames with the Unity zone not ready and check that "Showing google interstitial" is logged once per timer interval and not once per frame. That would mirror the once-per-interval start-ad test for the Unity path.